Many model tests open with the same two steps: connect the fixture, then separately scan or read the network to get the unit group loaded and made current. Some use WizardJobTests.Scan and others PageSteps.ReadNetwork. Tests should get a connected fixture with the group ready in one step, so they are shorter and consistent.

Right now each test calls Connect() on the fixture and then either WizardJobTests.Scan(f) or PageSteps.ReadNetwork(f). ReadNetwork runs the wizard's GetAllFlashTable and GetTopology, waits up to WAIT for each, asserts both passed, and then calls SetCurrentActiveVirtualBlackfinInfo with the first group. Scan probably does something close to that. Having two helpers for one setup invites drift. A test can also forget the step, and then CurrentVirtualBlackfinGroup or the view models are not ready. I will give the fixture a ConnectToGroup() that connects, reads, builds topology and makes the first group current, returning the fixture so it still chains inside using.

The tests that preload flash or device state before connecting must keep doing that before the call, so they call f.ConnectToGroup() on an existing fixture. Once no test uses ReadNetwork, I delete it and rewrite the PageSteps summary to cover what remains: WAIT and SetOnCounter. Whether Scan is still used elsewhere needs a check. The existing tests then pin down the behaviour, for example that the master's count line and the Advanced values still read correctly.